When documents are created while a batch is being verified, the refresh step that runs afterwards only gets the batch operation. It has no way to tell which documents are brand new and which were only edited or deleted. Downstream processing, probably including the new background extraction stage, needs to know which documents are new so it can handle them.

The refresh should carry the identities of any newly created documents, both when it runs as a subtask and when it is queued as its own task. Every other path that creates or refreshes tasks should keep behaving as it does now.

Both refresh paths build a batchOperation from the document operations. They keep only the entries that have pages or are marked deleted. Then they call _fileService.RefreshTaskStateAsSubtaskAsync or CreateRefreshTaskAsync with the session, project, batch and that operation. The newly created documents are already in scope as newDocs, but nothing about them reaches the file service except what is folded into the operation. I will add their ids as a separate argument, built as newDocs?.Select(doc => doc.DocumentId).ToArray(). A null newDocs then passes null, not an empty array, and the file service has to tolerate both. I pass the ids directly rather than inferring "new" from the operation contents, because the operation filter can drop entries.

Other callers of the file service need updating too. The check-rules controller action has no new documents, so it passes null explicitly. The task repository's CreateTaskAsync is gaining a trailing boolean in the same effort. Two call sites here must supply it: the exception-task creation at priority 2 with principal 0, and the user-assigned task creation. I pass false at both, intending to keep what those paths do now. I still need to check in the repository what the flag controls, to confirm that false really is the current behaviour. Another controller call also gains a trailing null, and its meaning needs the same check.

Tests should cover four cases:
- A refresh with several new documents forwards exactly their ids, in both the subtask and the queued-task path.
- A null newDocs forwards null.
- An empty newDocs forwards an empty array.
- Exception and assigned task creation still pass false to the repository.